In the pie chart, a series added through AddSerie stops receiving simulated-variable updates once the listeners are rebuilt and registered again; only the simulation-backed slices get their listeners back. Clearing the chart also leaves stale measured-series state behind. Added series should keep updating after a rebuild, and clearing should reset the measured series.

AddSerie currently creates a PieDataListener, hands it straight to _simulatedListeners and forgets it. When the method that ends in _simulatedListeners.RegisterListeners() walks the chart's slices, it probably re-adds listeners only for entries it knows about through _simul. An added series has no entry there, so it is skipped and goes quiet. Creating a fresh listener during that walk would be possible, but keeping the instance built in AddSerie is simpler and reuses the same object. I'll keep a second dictionary, _addedSeries, keyed by PieData, and have AddSerie store the listener there before adding it. In the loop, an else-if branch re-adds that stored listener under p.Name. Adding the same PieData twice just overwrites its entry.

Clear() only empties Chart.Data today. It should also empty _measuredSeries so old measured entries don't outlive the slices they belonged to. A test should add a series, force the listeners to be rebuilt, and check that updates still reach it. It should also check that Clear leaves _measuredSeries empty.